The sale detail report pages come back wrong. Page 2 returns 10 items taken from every other row, page 1 returns only 9, and page 3 only 8. Rows are skipped, the windows of later pages overlap, and some rows never appear on any page. Each page should hold 20 consecutive rows, so that paging through the report shows every sale detail exactly once and in order.

Right now the page window treats `CountNub1 == 2` as the first page and reads rows 0 to 20 with a step of 2. Every other page n reads from row 19n − 19 up to, but not including, row 18n, again stepping by 2. Page 1 ends up with rows 0 to 16 and page 3 with rows 38 to 52. Every other row in a window is dropped. The formulas also drift, so the windows do not tile cleanly. The step of 2 rests on a comment that assumes rows arrive in pairs. Once the step is 1, each row becomes its own item, so I should confirm the query really returns one row per detail line.

The simplest fix is the plain 20-per-page window: page 1 is rows 0 to 20, and page n runs from 20(n − 1) up to 20n, exclusive. I am not patching the odd formulas. The other report builders are getting the same cleanup, so the files stay consistent. The existing check against RecordCount and the end clamp still handle the last partial page and pages past the end. Tests should cover: page 1 gives rows 0–19, page 2 gives rows 20–39, a short final page, and a page beyond the data gives an empty list.